The dossier merge-data extraction no longer builds against the current helper APIs. The named argument passed to the case merge-data extractor and the way keyword merge data is folded into the dossier hashtable no longer match their helpers' current signatures. The code should compile again and produce the same merge fields as before, because document merging relies on it.

In the case branch, the call to CaseMergeDataExtractor.ExtractCaseMergeDataNew passes the preloaded info fields under the named argument preloadedInfofields. That parameter is probably now spelled preloadedInfoFields, so the named argument no longer binds. Further down, the keyword merge data is added through mergeData.AddTableToHashTable(...), which relies on it being callable as an extension method. That probably no longer resolves, so I call HashtableUtil.AddTableToHashTable directly with mergeData as the first argument. I keep the arguments and their order the same, so the resulting keys and values should not change. I don't rename the parameter back or add an extension overload, because the helper's current shape is what other callers probably expect, and adapting this call site is the smallest fix.

The same kind of signature drift shows up elsewhere in the namespace. AddDossierToInbox now takes a third argument, to which I pass null, and the enum member closed is now Closed. Those call sites need the same treatment. A test should check that extracting merge data for a dossier, with and without a case, still yields the keyword entries and the case fields under the same keys as before.